The combined host program joins the settings, notification and device modules, but not the production module. Its StageProduction API under the "productionmodule" route, its Swagger description and its SignalR hub are all unreachable in the single program. The production side also does not react to bus events about new devices, mobile terminals being added or unpaired, or terminals being removed from a production. Productions need to be listable, creatable, renamable and kept in sync with device events in the same process as the other modules, with hub clients getting live announcements.

Today the startup file registers modules through AddModule for the Settings and NotificationHub startups, loads the DeviceApiHub assemblies, wires MassTransit consumers for the device and notification modules on an in-memory bus, runs each module's ConfigureModule, and maps controllers plus the settings, notification and device hubs. Nothing from the Production.Api project takes part, so none of its pieces exist in the running host. That covers its controller route, its hub and its event consumers.

I'll follow the existing pattern and not invent a new one. I'll call AddModule with CalleTro.Production.Api.Startup under the "productionmodule" name, which probably drives the api/productionmodule route prefix the tests call. I'll add AddProductionSwagger from the production extensions, and UseSwagger in the pipeline before MapControllers. The four production consumers, NewDeviceEventConsumer, MobileTerminalAddedEventConsumer, MobileTerminalUnpairedEventConsumer and ProductionRemoveMobileTerminalsEventConsumer, go into the same AddMassTransit block. That way ConfigureEndpoints gives them in-memory endpoints next to the device and notification consumers. Registering them explicitly matches how the others are listed, which is simpler than assembly scanning. MapProductionHub goes with the other hub mappings. Whether it serves /api/productionHub depends on the extension, and I should check it.

One thing to watch: the production module and its consumers may depend on services registered by other modules or by the device assemblies. Registration order should probably still work since it is all DI, but it needs a look. Production's own ConfigureModule runs in the module loop like the others. The test host also needs changing. The logging middleware buffers response bodies, which breaks SignalR over the in-memory test server. The fixture should run on Kestrel at a free port and connect hubs over WebSockets.

Tests should pin down these things. Create returns the production and raises ProductionCreated on the hub. A taken name gives a BadRequest with api_error_production_name_already_exists. Empty or null names get distinct Untitled defaults. List and read work, and an unknown id gives NotFound. Rename raises ProductionStateChanged and rejects an empty name.